When the command's order monitoring view is loaded again, the entrust and fill collections keep their old contents, so orders and trades show up twice. Also, when an order update arrives for an entrust number that is already listed, the grid keeps the stale row and never shows the new status. The wanted outcome is that reloading starts from a clean slate and that updates replace the existing row, so the monitor shows current order state without duplicates.

The load path subscribes to TradeNotify and then, under the lock on cmdEntrustColl, fills the collection from GetCmdEntrusts and from the GetAllOrders results filtered by BelongsToCmd. The fill section does the same for cmdFillColl from GetAllTrades. Neither collection is emptied first, and the knownEntrustNos set is not reset either. A second load therefore adds everything on top of what is already there. Emptying cmdEntrustColl and knownEntrustNos inside the existing lock, and cmdFillColl inside its lock, before repopulating fixes that without changing the lock order. The event handler is still attached with += on each load. That probably needs its own look, but I am keeping this change to the collections.

In the order-update handler, FirstOrDefault with MatchesEntrustNo only decides whether to insert. When a match exists, nothing happens and the stale object stays in the grid. I'll keep the found item in a local and, in the else branch, replace it in place at IndexOf(existing) with the incoming order. That keeps its position and raises a replace notification, so PendingOrders re-evaluates IsFinalState. Mutating the old object's fields would depend on property-change support that I can't count on. The later step that marks the number known and replays parked fills is unaffected. Tests should check that loading twice yields no duplicate orders or fills, and that a second update for the same entrust number replaces the row at the same index and drops out of PendingOrders once it reaches a final state.